The job test that walks the side menu has to cast its activity to MainActivity every time it opens weExpense or goes back. That cast is noise, and it couples the test to one concrete activity class. The test should pass its activity straight to these helpers.

Right now the menu test checks every entry: My Profile, Approval, Notifications, Contact Us, Out Of Office, User Feedback, My Trips, weExpense, Login As and Logout. It then taps through weExpense, expects an ExpenseMenuPage, and returns with ProfileJobTests.GoBack. Both calls cast `activity` to MainActivity inline. That means either the helpers require MainActivity or the variable is declared with a wider type. Either way every caller pays for it, and a wrong cast only shows up at run time.

I'll drop the cast at both calls and pass `activity` as it is. For that to compile, the helper parameters or the declared type of `activity` have to line up. That work sits in other files, and I still need to check any other callers of TapThrough and GoBack. The assertions stay the same. The test should still pin down that weExpense opens ExpenseMenuPage once, that a single back returns to the menu, and that Logout can then be found and tapped with the alert answered true.